In the examination test and after-test grids, a row where no stage has been picked breaks the code that builds the list of distinct stage values: the cast of the empty cell throws. Such rows should simply be ignored when collecting stages, so the screen keeps working.

Both methods walk every row of their grid (ugTest or ugAfterTest), cast ugr.Cells[1].Value to int, and add it to a values list if it is not already there. When the user leaves the stage column empty, that cell holds DBNull.Value, and the unboxing cast throws InvalidCastException. CreateTestStringDetails and CreateAfterTestStringDetails apparently already handle this case by saving stage -1, so an unselected stage is a legitimate state. The collection code just never accounted for it.

I'll skip rows whose stage cell is DBNull before the cast, in both loops, with a comment pointing to the save routine. I'm not mapping DBNull to -1 here, because that would add a phantom stage to the distinct list. Whatever consumes values probably tolerates an empty list, but that still needs a look. A test should show that a grid mixing blank and real stages yields only the real, de-duplicated stages without throwing.